Chained subtraction in dialogue expressions comes out wrong. Today "10 - 3 - 2" evaluates to 9 instead of 5, because the operators group from the right. Dialogue conditions and scores need normal left-to-right arithmetic, so that authors get the results they expect.

Right now AritExpr parses one Expr, and if the next token is "(arit)" it recurses into AritExpr for the right side. That makes a-b-c parse as a-(b-c), so 10-3-2 gives 9. The existing test even asserts 9f, so it pins down the bug. The fix is to make the parser left-associative. I loop while the current token is "(arit)", parse a single Expr as the right operand, and fold the result into a new ArithmeticalOperator held in left. I could keep the recursion and rebalance the tree afterwards, but a loop is simpler and avoids deep recursion on long chains.

The test should use a mixed chain that right grouping would get wrong. "10 - 3 - 2 + 1" should give 6. Grouped from the right it would give 10-(3-(2+1)) = 10. The loop still has no precedence levels, so all operators at this level evaluate strictly left to right. The other edits shipped with this fix are probably worth checking against the existing cases for range expressions and type conversions.